The service-cleanup code still has leftover clutter. The `C:\Selnetec\UBSuite\Common Files` path is built by joining a regular literal to a verbatim one, and it is written that way in several places. Service-existence results are compared against `true`, and one result sits in extra parentheses. This makes the code harder to read and to search for the path. I want the code tidied so each path reads as one plain string and each condition reads directly. Nothing about which services are removed or which files are deleted should change.

The uninstall routine sets `intpath` from `"C:\\Selnetec\\UBSuite\\"`, `@"Common Files"` and a trailing `"\\"`. It builds the same folder the same way again for `Directory.EnumerateFileSystemEntries` and for the final `Directory.Delete`. All the pieces are constants, so the result is already one fixed string. The split only makes the path hard to grep and invites mistakes with the backslashes. The checks for the `WinService` and `AReporterBackup` services compare a `bool` from `Any(...)` to `true`, and `blnBckup` is wrapped in parentheses it does not need.

I'll write each path as a single regular literal with the same characters it produces now. `intpath` keeps its trailing backslash. The enumerate and delete calls keep having none. Both matter. `Path.Combine(intpath, ...)` and any other use of `intpath` should see exactly the same value. The delete call is meant to fail when the folder still holds a kept `ServiceFile.exe` or a leftover subfolder, and I don't want to change that. I considered pulling the base folder into a shared constant or building it with `Path.Combine`, since the code already uses that for `strPath`. I'm leaving that out so this stays a purely textual cleanup with no risk of changing the value. The conditions become plain `Any(...)` and `if (blnBckup)`, which mean the same as before.

The same tidy-up goes into the sibling projects: `szPath` in the logger, a redundant `.ToString()` on `ex.Message`, and a split SQL literal. Each keeps its current value. A test should check that the three path strings match their current values exactly, trailing backslash included. It should also check that a machine with or without each service takes the same branch as today.